In the move-by-group dialog, if "series number" or "increasing series number" is checked and its count box is left empty or holds a non-number, clicking OK crashes instead of warning. It should show a "提示" prompt and keep the dialog open, as the include-string option already does. That way a typo does not throw away the user's other choices.

Right now the SrsNum_chk and IncSrNum_chk branches in the dialog's OK handling call Convert.ToInt32 on the combo box text. An empty or non-numeric entry throws, so the user gets an unhandled exception instead of a prompt. The IncStr option already rejects empty input with a "提示" box and leaves DialogResult at None. I'll make both numeric branches match that. I'll use int.TryParse rather than wrapping Convert in try/catch, since bad input is an expected case here and not an exceptional one. On failure I'll show a "提示" message box with a field-specific text ("位数必须为数字!" and "个数必须为数字!") and return before any pattern is built. That return leaves the dialog open.

I'll widen the existing test to loop over IncStr, SrsNum and IncSrNum. For each one it checks the box, clears the combo text where there is one, clicks OK, and expects exactly one "提示" box and DialogResult.None. It then unchecks the box before moving to the next. After the loop, with nothing checked, OK should still confirm with a null patterns result. I'll rename the test from emptyString to emptyInput to match the broader scope.